GameOnlineManager no longer builds against the reworked NetworkManager and Database. The server type enum now names the non-dedicated case PRIVATE_SERVER, not LOCAL_SERVER. The routine that saves player statistics after an online match also takes one more argument at the end than these calls pass. Every place that branches on server type, and every end-of-match statistics save, needs updating so the project compiles again. Behaviour should not change: private servers still skip the dedicated-server waiting and kicking logic, and multiplayer results are still recorded.

GameOnlineManager switches on networkManager.ServerType in four places: where the match starts, in two readiness and connection checks, and in the WAITING_GAME_START handling. Each switch has an empty branch for the local case and real work for DEDICATED_SERVER, such as starting WaitClientsReady, sending the CheckForConnectedPlayers RPC, and the timeout logic that kicks players who never became ready. NetworkManager.ServerTypes has been reworked so the non-dedicated member is now PRIVATE_SERVER. Every case label that still says LOCAL_SERVER refers to a member that no longer exists, and the file fails to compile.

The fix for those switches is to rename the label and leave the empty body alone. A private server is the same kind of host the old local server was: one player hosts, and there is no dedicated process waiting for clients or dropping the ones who stall. I considered folding these into a default branch instead. I am keeping the explicit case so that anyone reading the switch can still see that the private server is meant to do nothing there.

The second break is Database.SetPlayerStatisticsOnDatabase_Coroutine, which now takes a trailing parameter. This file calls it at four end-of-game points: once after ManageGiftPointsOnDatabase for MULTIPLAYER_GAME, the win and loss branches guarded by GameContext.isLoggedIn and !playerReceivePointsAfterExplosion, and the final GAME_HAS_WINNER path before ReturnToMenuScene. I pass -1 in all of them. My reading is that -1 means "no value for this" in an online match. I still need to check that against the Database implementation, including whether negative values get special handling there. If the new parameter is something like a single-player stage id, -1 is probably the correct sentinel for multiplayer. The other arguments, and the totals built from ScoreManager's round, fair-play, explosion, powerup and bomb points, stay exactly as they are.

I am deliberately not giving the new parameter a default value in Database to avoid touching these call sites. Passing the value explicitly keeps the intent visible wherever statistics are saved from multiplayer. It also makes the compiler flag any caller that has not decided what it should send.

Other files are changing in the same effort. CustomizeCharacterManager now waits on CallBackDatabaseTypes.NONE instead of NO_RETURN, and FacebookManager polls Database.isLoading instead of comparing against IN_PROGRESS. I should search this file for any remaining use of the old callback enum values or IN_PROGRESS polling, so it stays consistent with how the rest of the project now waits on database work.

The most important thing to test is that a private server never runs the dedicated-only paths. No WaitClientsReady, no CheckForConnectedPlayers RPC and no timeout kicks should happen when ServerType is PRIVATE_SERVER, while a dedicated server still does all three. On the statistics side, a test should finish a match as winner, as loser, and through the explosion path. It should confirm that each case saves once, with the same points breakdown as before and -1 as the new argument. Logged-out players should still write nothing.